Character creation sometimes shows a role without its clothing, or never starts loading the clothing meshes, because other asset bundles are already cached. The panel should load and apply clothing only once every required mesh resource is actually present, however many unrelated bundles are loaded.

In CreateRolePanel, the code collects each item's MeshServerResID into meshResIdList. It then decides whether to start loading by comparing AssetBundleManager.Instance.AssetBundleGameObjectMap.Count against meshResIdList.Count. Later it decides whether to call SetRoleCloth the same way, by checking Count >= meshResIdList.Count. The map probably holds bundles loaded by other screens too. So the count can pass while the meshes this panel needs are missing. Then loading is skipped, or SetRoleCloth runs too early and hasSetCloth is latched true. The reverse can also happen. If meshResIdList repeats an ID, the map has fewer entries than the list and the count never catches up.

I'll replace both comparisons with meshResIdList.TrueForAll(map.ContainsKey), so each check asks whether every needed key is present. This handles duplicates and unrelated entries alike. The load loop itself stays as it is. GlobalDownLoadAssetbundlesPanel uses the same count check on CreateRoleMateria and needs the same fix. A test should pre-fill the map with unrelated keys and confirm two things: loading still starts, and SetRoleCloth waits until every ID is present.